The MySQL command code that runs queries and profiles slow statements is hard to read. Its locals have meaningless names such as x, y1111, y2111, sw2, tmpB, tracVal2 and qlen21. Timestamps go through throwaway DateTime temporaries, and the profiler divides by a hand-written 10000 instead of the framework's ticks-per-millisecond value. Please clean up the naming and these small redundancies in the reader path, the non-query path, the profiler, the ping helper and the log-file setup. Behaviour, timings and the slow-query log line format must stay exactly as they are.

Both execution paths follow the same pattern. The reader-returning one and the non-query one each declare a Stopwatch named x that stays null, then capture ticks1, ticks2, ticks3 and ticks4 around the send and store phases. Each capture assigns DateTime.Now to a local such as y1111, y, y2, yStart, y3 or y2111 and then reads its Ticks. The finally block passes everything to Profiler. Profiler reads Log.LoggerOffline into tmpB and computes tracVal2, the elapsed ticks since ticks1, and tracVal, the same value in milliseconds. Above 3000 ms it turns the three phases into milliseconds by dividing by a local millisecPerTick of 10000, then writes a line to the temp-file writer sw or to the application logger. None of this is wrong, but the names say nothing about what the values mean, so the code is harder to maintain than it needs to be.

My plan is to rename and inline only, with no change to control flow. Each DateTime temporary that is used once for its Ticks becomes a direct DateTime.Now.Ticks. That is still exactly one clock read at the same point, so the timings cannot shift. In the non-query error branch, the ticks3 assignment and the strError declaration currently share one line; I will put them on separate lines. Stamp_n_Ping collapses its y2, t and d chain into one expression that still subtracts timestamp and takes TotalSeconds before the comparison with TIMEOUT_FOR_PING. The reader path's mysqlsqlDataReader local is returned straight away, so the constructor call can be returned directly.

In Profiler I want the elapsed ticks kept as a named local, elapsedTicks, and not inlined. The same value feeds both the millisecond total and the startTime subtraction. Reading DateTime.Now twice would let the logged start time drift from the reported duration. The millisecond value becomes elapsedMs. Replacing millisecPerTick with TimeSpan.TicksPerMillisecond gives the same results, because that constant is 10000, and it matches how elapsedMs is already computed. tmpB becomes loggerOffline everywhere it appears: the early return, the choice of timestamp format, the branch between sw and the logger, and the catch block. Missing one of these would not compile, so the compiler catches any gaps.

The other renames are x to stopWatch in both methods and in both Profiler calls, sw2 to logStream in the log-file setup, and qlen21 to queryLength in the non-query keyword check and the debug truncation. I am deliberately not touching sw, the counters, the trimmy array, the Profiler parameter names or the comments. Those comments describe behaviour that stays the same, such as the 10-character keyword window and the suffix 1 to 9 retry loop. Renaming public or shared members would spread beyond these methods for no real gain. Whether anything else uses these locals by reflection or similar is unlikely, since they are method locals.

The edge cases to preserve are the phase ticks that stay 0 when a statement fails early. For example, ticks4 is never set on the non-query error path, and Profiler still sees 0 there, because the declarations and initialisers keep their values. The reader path's retry loop also reassigns ticks2 on every iteration and ticks3 on every failed send, and that keeps working the same way.

For testing, the aim is to show that nothing visible changed. I would run a query slower than 3000 ms with logging offline and confirm the temp-file line still has the HH:mm:ss.fff timestamp, the {total,phase1,phase2,phase3} block and the connection and query text. I would check the same with the logger online for the full timestamp format. A failing statement should still produce a profile line. A non-query starting with INSERT should still increment inTransactionDataChangeCmd_Counter, while one with leading blanks that push the keyword past the window should not.